In the geometric correction factor calculation, the local variable holding the smaller of the hydrocarbon column height and the gross interval is named tempTemp0. The name says nothing about its meaning, so the formula is hard to read and check. It needs a descriptive name.

The code first computes GrossIntervalSample. It then stores in a local called tempTemp0 whichever is smaller of HCColumnHeight and GrossIntervalSample. When the two are equal, the else branch picks GrossIntervalSample, which is the same value. It divides GrossRockVolume by that value times ProductiveArea to get GeometricCorrectionFactor, and clamps any result above 1 to 0.999. The local is really the effective height used to turn area into a reference volume, but tempTemp0 hides that, which makes anyone checking the formula work it out again.

I'll rename it to effectiveHeight and leave the comparison, the assignments and the clamp exactly as they are, so the behaviour doesn't change. I could fold the branch into Math.Min, but I'll keep the if/else so the logic stays recognisably the same and only the name changes. The name is local, so nothing outside this method depends on it. Existing tests of the correction factor should pass unchanged. A useful pin covers both branches: one case where HCColumnHeight is less than the gross interval and one where it is not.